Every test in the game's test suite is named after a "Job" number, such as Job07_Running, and the class summaries say things like "Jobs 6 to 10". Those numbers mean nothing to anyone who reads the tests or the runner's output. They also have to be kept in step with a numbering scheme that no longer serves any purpose. The test names and class summaries should describe only the behaviour under test. Hard-coded level-length figures should be replaced with the scene's own value, so the assertions do not go stale.

In RunTests the class summary opens with "Jobs 6 to 10:". Each fact method carries a prefix like Job06_ or Job10_ in front of a name that already describes the behaviour, such as LevelStartAndTutorials or PickupsAndProgress. The same pattern runs through the other test classes: HazardTests, BossTests, WinTests, ToolTests and MenuTests. The prefixes add nothing, and in BossTests they are not even in order, with a Job19 test sitting between Job17 and Job18. So I'll strip the prefix from every method and drop the "Jobs N to M" wording from the summaries, keeping the descriptive remainder. Where a name without its prefix would say too little, I'll make it more specific. Job02_Radio becomes RadioBannerAndTrackSwitch rather than plain Radio.

Renaming is the whole behavioural effect on the tests. No test bodies change except one assertion. In PickupsAndProgress the progress slider check divides the runner's z position by a literal 600f. That is a level length copied into the test. I'd rather compare against Scenes.LevelLength, which probably also sets the length when the test scene is built, so the expected slider value follows any change to the track. I still need to confirm that member exists and holds the same value the progress bar divides by. If it doesn't, I'll add it there rather than keep the literal.

Anything that filters tests by the old method names, such as a CI script or a filter file, will need updating, and I should search the project for "Job" before finishing. Theory methods keep their InlineData attributes and their parameters unchanged, so their cases should still run as before. The check afterwards is that the full suite is discovered under the new names with the same number of cases, and that PickupsAndProgress still passes using the shared length.